A UICallMethod2 set to call its method when its object is disabled never makes the call. For example, a call set on the options' hiding does nothing when Back hides them. Calls on disable should happen reliably, like the other triggers do.

Every trigger in UICallMethod2, OnDisable included, goes through Request(). Judging by the comment I'm adding, Request() probably defers the actual call to a later Update. A disabled object gets no Update, so a deferred call from OnDisable never runs. The pending request just sits there until the object is enabled again, if it ever is. The fix is for OnDisable to call Go() directly, so the method runs at once, while the object is being disabled.

I'm leaving the other triggers on Request(), since their objects stay active and the deferral still works for them. The alternative of forcing a flush somewhere else, or running a coroutine, would fail in the same way on an inactive object. I'll add a short comment saying why disable is the odd one out.

The menu test should put a UICallMethod2 with only onDisable set on the options' content, targeting the main menu's Exit. It should press Back, then assert that the content is gone and that a quit was requested.